Sending the payment for an exchange task that has no source account yet fails. It should open the manual transfer page with the task, leaving the source empty. The same failure probably hits editing a transfer whose task lacks a source or destination.

After a successful send (callSend.Code equals ExchangeCreateCodes.Success), the exchange send path calls DeserializeExtInfo on sendingTask.Source and sendingTask.Dest. It then stores a new Transfer in storage.ManualTransfer and navigates to /transfercreate. The comment there even says that, unlike createTransfer, this path does no null checks. A task whose SourceID is null has no Source, so the call throws a null reference before the transfer is stored and before navigation. editTransfer has the same unguarded calls on transfer.Task.Source and Dest.

The minimal fix is null-conditional calls on both sides in both places. That matches what createTransfer already tolerates. The create page is handed a task with a null Source, and it probably already copes with that, since createTransfer can produce one. That still needs a look. I'll also update the comment so it no longer describes the missing checks.

A test should clear SourceID on task 104 and send the payment from exchange 102 through the PIN dialog. It should then assert three things: the URI ends with /transfercreate, the stored task ID is 104, and its Source is null.